The supervisor screen for editing STIN values saves whatever employee numbers come back in the grid, even employees who do not report to the logged-in supervisor. A save should only ever change STIN for the supervisor's own staff, so nobody else's records get altered.

For each row in UltraWebGrid1 whose "stin" cell text is not null, the save loop builds an update on EMPLOYEE. The update sets STIN from that cell and matches only EMP_NO from the "emp_no" cell, then runs it through DbConn.ExecuteNonQuery. Nothing ties the row to the current user, so any employee number in the submitted grid gets updated. I plan to add a condition to the same WHERE clause: SUPERVISOR_CODE must equal LoginSession.EmpNo, escaped through SqlText like the other values. I prefer this to a separate lookup query before each update because the check and the write happen in one statement, and the loop stays as it is.

One edge case needs a look. When the employee is not under this supervisor, zero rows match. I don't know whether ExecuteNonQuery returns false in that case. If it does, the existing failure branch fires, and that is probably acceptable. A test should confirm two things: a supervisor saving their own employee's STIN updates it, and a row for another supervisor's employee leaves that record unchanged.